When the car sits in the final destination and the parking indicator fills up, level completion fires again on every physics frame while the car stays there. Buttons are re-hidden, the handbrake is re-applied and the completion routine restarts repeatedly. Completion should happen exactly once.

In OnTriggerStay on Desitnation_Marker, parking_front.fillAmount keeps growing by 0.2f * Time.deltaTime while the car is inside "Destination Final". Once the image's fill reaches 1 it stays at 1, probably because the fill value is clamped, so the equality check passes on every later trigger-stay call. Each pass calls hide_all_game_play_buttons, calls callHB_fromOtherScirpt and starts delayed_levelComplete again, which stacks coroutines. A public levelCompleted flag, checked with the fill condition and set before the side effects, makes the branch run once. I prefer this over comparing fill below 1 because the fill logic stays as it is. The flag never resets, so I still need to check that a new level gets a fresh marker.

The parking test already drives fill to 1 and checks the handbrake. It should also assert that Engine.routines is empty afterward, which probably shows that no extra completion coroutines are still pending. I also fold the separate Mode5 marker-count check into the preceding test.